The boss encounter tracking still misses a few things that the boss music handling needs. It does not record when a boss intro timeline this tracker started has finished. It does not note when the game itself ran a profile boss's final death. It also cannot tell whether a boss cutscene is playing now or ended only a moment ago. Without this, music can start or be restored in the middle of a cutscene or right after one. Callers also want the stamp's epoch and attempt as named parts, so the code that reads them is clear.

Today the encounter class hands out a stamp through `Stamp(int id)` as an unnamed `(ulong, uint)` tuple. The music tracker reads it as `(epoch, attempt)`. Naming the tuple elements `Epoch` and `Attempt` costs nothing and reads better at call sites. The class already keeps per-boss local state in `_local` with `Started` and `Ended` flags, and cutscene groups in `_cutscenes`. But nothing here is called when a timeline stops, so a profile intro's `Ended` and `EndedAt` never get set. Nothing marks that the game ran its own final death either.

I want one entry point for the StopTimeline hook, `TimelineEnded(director)`. It looks up the profile by level and director ID. If no profile matches, the timeline belongs to the general cutscene groups, so it goes to `GeneralTimelineEnded`. If a profile matches, I mark the local state ended only when this class started it, it has not ended yet, and the director is the same object (`ReferenceEquals`). A replayed or foreign director with the same ID must not close our intro. Routing by profile in one place keeps the hook thin and stops the two paths from both handling one timeline.

`NativeFinal(Monster m)` only sets a flag on the local entry. The comment says Tick completes the ledger from it, and I still need to check that Tick reads `NativeFinal`. `BossCutsceneRecent(seconds)` counts a local or group entry when it has started and is either still running, began within the window, or ended within it. An active phase cutscene (`_phase` not null) also counts. An entry that started but never ended counts as recent forever, which is what we want while a cutscene plays. It would stick if a stop hook were ever missed, though. I use `realtimeSinceStartup` so that a paused time scale during cutscenes does not freeze the window.

While here, `InGroup` called a `SqrDistance` extension on the position, and that seems to need the `AILimitCoop.Core` using. I switch it to `Il2CppUtil.SqrDistance` so the Core import can go. Tests should pin three things: a matching director ends the intro but a different director with the same ID does not, a non-profile timeline reaches the general group path, and `BossCutsceneRecent` is true during a cutscene and within the window but false once the window has passed.